Sending a hero through the training school and taking them out at the end has no test, so nothing catches it if that flow breaks. A new test should cover the whole path. Open the school through the GM menu at act 1's third stage. Pick the first slot's hero and one point of training, paying 500 gold. Finish it at once for 10 gems, then end it. The hero should get their training point, the slot should end up empty, and the console should show no exception along the way. This flow spends real currency, so a silent failure here would cost players.

The tests in this class drive the game from the main menu with named taps, and there is already one ending with a soul stone count check. The training school has nothing like it. Today the test harness's view table knows TrainingSchoolPopup's heroSelectPopup, which starts hidden. That one object is shared by the school and the detail popup. What the table lacks is a way to reach the detail popup's own TrainingDetailPopup script, so taps like TrainingDetailPopup.CompleteSelect have no target. It also has no TrainingTextEff prefab, which the done-training step probably spawns; with it missing, the flow would probably throw. So the mapping has to grow. TrainingSchoolPopup.detailPopup gets pointed at heroSelectPopup carrying the TrainingDetailPopup script, so the list and its select button show and hide together. TrainingTextEff gets an AbilityTextEff and an Outline.

The test itself uses the GM menu to open act 1 stage 3. It waits until GetNormalAdventureClear(1001, 100103) is true, then closes the options and taps CllickTrainingSchool, keeping that misspelt name because it is the game's own. It selects the first slot's hero and the first hero cell, confirms, and trains. Rather than guess frame counts, I wait for the slot's Status to reach 1. I take the hero from baseObjDic by the slot's HeroID before the slot clears it.

Several steps get their own assertion. Gold drops from a million to 999500, and gems land at 990 after complete-now and its OK popup. After DoneTraining, HeroID returns to 0 and the hero's m_iTraining is 1. The wait for the slot to empty is wrapped in ConsoleOf and checked for "Exception:". An exception logged inside a frame would not fail the test on its own, and that is exactly how a missing effect prefab would show up.